The device screen tests assume that a connected DTM lets them edit every value. Online, the user now starts at Operator, so screens show their values locked until someone logs in higher, and these tests would hit read-only controls. The device screen tests should run as a user logged in at Master. The reflection helper for reading a window's private fields should also stop being copied into every test class.

The helper that opens the parameter window online sets the transmitter level, opens the menu and connects. It then waits for the title label to read "Device configuration summary" and records the thread pool count. It never touches the access level, because until now connecting left the DTM at a level where the screens could be edited. With J13, connecting starts at Operator, so any device screen test that types into a field or changes a combo would find it locked. These tests are about what the screens show and write, not about login, so going through the login dialog with keys would only add noise. I'll set frame.Dtm.GlobalData.UserAccessLevel to 3, which is Master, right after frame.Connect(). That way the default-online level applies first and my value overrides it, and the screens opened afterwards see Master. The login behaviour gets its own test elsewhere, which checks the Operator start and the offline Master.

This class also has its own copy of Field<T>, the walk up the base types to read a private field. The same copy sits in the parameter screen and security tests. I'm moving it to FrameHarness as a public static and pulling it in with using static SELTEVAN.Tests.FrameHarness, so the local copy and the System.Reflection import go. The title-label wait still has to resolve _TitleLabel through the shared helper.